The required-field checks for a building record's Attachment and Review links crash with a null reference when either property returns null. They should report the missing link as the usual "required" error, so validation finishes and the user sees why the record is invalid.

In the required-fields check, each link is handled the same way. `CheckRequiredIDs` runs only when `Attachment` (or `Review`) is non-null, but the test after it casts the property to `IComponent` and reads `IsNullRec` with no guard. A null property therefore throws at that point instead of reaching the error-reporting branch. The comment in that branch says the object can never be null, but the guard just above shows the code already expects null.

The fix is to add a `== null` test as the first operand of each condition. Short-circuiting then sends a null link into the same branch as a null record, a null `ATTCHMTKEY` or `APBLDGREVIEWKEY`, or a failed child check. I could instead move the test inside the non-null block, but then a null property would skip the error, which is wrong for a required field. The same pattern appears in many sibling components, so they need the same guard. A test should set each property to null and check that the required-error result comes back with no exception.